On machines whose culture uses a comma as the decimal separator, such as German, the panel misreads its numeric settings. Values like transparency "0.8" or a position "100.5" get parsed the wrong way or fail. Window size and position are also written back in the local format. Settings should always be stored and read with a dot, so the same file works in any culture.

Right now the Options getters for Transparency, Height, Width, Left and Top call Convert.ToDouble on the stored string with no format provider, so the thread's current culture decides what "0.8" means. Under de-DE the dot is a group separator, so these values come out wrong. The window code has the same flaw on both sides. It parses hover_opacity and click_opacity from the button XML with the current culture. In Window_Closing it writes Left, Top, ActualWidth and ActualHeight with a plain ToString(), so a comma culture saves "100,5". That would only round-trip by accident under that same culture, and shipped files with dots would still break.

I'll pass CultureInfo.InvariantCulture everywhere these values are parsed or formatted. Values stay strings in the collection as they are today; only the conversions change. I'll add a line to the class summary saying numbers keep a dot. Setting the process culture to invariant at startup would also work, but it would change how everything else in the UI formats, so I'd rather be explicit at each call. A test should switch the thread culture to de-DE, build an Options holding "0.8" and "100.5", and assert that Transparency and Left return 0.8 and 100.5. The constructor reaches a message box, so the test should create the object uninitialized and set OptionCollection directly. The test must also restore the original culture afterward.